The saved messages list has two display problems. A contact whose name is shorter than two characters breaks rendering of the avatar initials. Each outgoing message shows the current time instead of when it was actually sent. Both should display correctly.

In the saved-messages component, the avatar label comes from message.ContactName.Substring(0, 2). That throws ArgumentOutOfRangeException when ContactName has fewer than two characters, and the whole component fails to render. The "You" timestamp is built from DateTime.UtcNow.ToString("HH:mm:ss"), so every message shows the render time and that time changes on each re-render. I'll clamp the substring length with Math.Min(2, ContactName.Length) and format message.CreatedAt with the same "HH:mm:ss" pattern.

A null ContactName would still throw. Whether that can happen needs checking against how the bookmark model is populated. I'm also not sure whether CreatedAt is stored as UTC or local; the old code showed UTC, so the displayed zone may shift and should be looked at. Tests should render a message with a one-character name and an empty name and check there is no exception, and check that a fixed CreatedAt appears as its own HH:mm:ss.